Under Mono with libgdiplus, image loading and saving fails for paths that use "\\" separators, because libgdiplus does not map them. Clipboard text pasting also goes through the plain Text format rather than Unicode text, in both the clipboard reader and the text box. Images should load and save from Windows-style paths, and pasted text should come through as Unicode.

ReadImageFile copies the user's file into StaticValue.TempPath under a timestamped name and then calls Image.FromFile on that copy. On Windows this works. Under libgdiplus a path with "\\" separators is not mapped, so the load fails. The file is already opened through .NET here (File.Copy), so the simplest fix is File.OpenRead and Image.FromStream. GDI+ needs the stream to stay open for as long as the image lives, so I do not dispose it. The temp copy therefore stays held, just as it did with FromFile, and the user's original stays free. I will update the doc comment to say so. The same path problem hits saving. SafeSave and the clipboard save route move to File.Create plus Save(stream) as well.

In the clipboard handler, the branch is still gated on GetDataPresent(DataFormats.Text), but I read DataFormats.UnicodeText so non-ASCII text comes through intact. The rich text box's paste calls switch formats to match. I probably need to check that UnicodeText is reliably present whenever Text is. A test should load an image through a "\\" path and paste Chinese text.